In 3D physics, a hinge joint does not act as a hinge when rotation is simulated. The joint solver gives it no treatment of its own, so the two bodies can twist about any axis, and the anchors do not stay locked on all three axes. A hinge should pin the two anchor points together and keep the hinge axis of the first body lined up with the connected axis. The only turn left free should be the one about that axis. This must also hold when the hinge attaches to the world rather than to a second body. Doors, wheels and levers built on hinge joints depend on this.

Right now the joint init and solve code in Scene3D only has special handling for the spring joint. It computes Gamma and Bias in the init step. In the solve step it works out a relative velocity along a single direction n and one scalar lambda. A hinge joint goes through that shared path and is probably treated as some kind of distance constraint along one direction. Nothing in it looks at angular velocity about the axes the hinge is supposed to lock. So when rotation is enabled, a hinged body can swing off its axis and slide sideways at the anchor.

A hinge has five locked degrees of freedom, which I can't express as one scalar along n. I'll split it into two blocks. The first is a point lock. All three translation directions are solved together with a 3x3 effective mass, built from the velocity response of each anchor point to a unit impulse along Right, Up and Forward. The second is an angular lock. I take two directions orthogonal to the connected axis and require that A's hinge axis stays orthogonal to both. Their Jacobians are axis × b1 and axis × b2, and they form a 2x2 system. I solve each block as a coupled system because the axes interact through the inertia tensor. Solving them one axis at a time would converge more slowly and leave a wobble.

HingeJointConstraint already has JacobianTranslation, JacobianRotation, ConnectedAxisWorld and the two ConnectedOrthoCrossHinge fields. It also has the matrix inverse helpers, which deal with tiny determinants through raw-product recomputation. It has GetOrthogonalAxisNormalized, which covers the case where the axis is parallel to Up. I'll reuse those and make ComputeTranslationJacobianInverse, ComputeRotationJacobianInverse and GetOrthogonalAxisNormalized internal so Scene3D can call them. I'll add small helpers in Scene3D: one for the world hinge axis of A, one for the inverse inertia applied to a vector, and one for the point response. The helpers return zero for a missing or non-dynamic entry, so static, kinematic and world-attached cases drop out of the effective masses without special handling.

In the solve step I'll handle the hinge first and return early. For the translation block, v is B's anchor velocity minus A's, and p = −Jinv·v. A gets −p and B gets p, each with the matching angular part through its arm. For the angular block, the relative angular velocity is A's minus B's, projected on both cross vectors. Angular drift also needs to be pulled back. I'll feed the error dot(axis, b1) and dot(axis, b2) back scaled by PenetrationCorrection / deltaTime, the same way penetration is corrected. The resulting angular impulse goes to A with a positive sign and to B with a negative sign.

Edge cases. B can be null, and then the connected axis is taken as already in world space. A can be non-dynamic, so every impulse is guarded by HasDynamicBody. When useRotation is false, both init and solve skip the hinge branch, and the hinge keeps behaving as it does now. Each solve call rebuilds b1 from ConnectedAxisWorld, and it has to produce the same b1 that init used. Since GetOrthogonalAxisNormalized is deterministic on the same input, the cached cross vectors and the rebuilt basis stay consistent.

A test should hinge a dynamic body to another body and to the world. It should apply torque off the hinge axis and check that A's axis stays aligned with the connected axis within a small tolerance, and that the anchors stay together over many steps. A torque about the hinge axis should still spin the body freely. There should also be a case where the connected axis is parallel to Up, to exercise the fallback in the orthogonal-axis helper.